When a request body is 2 GB or larger, the request timeout computed from its length ends up as zero instead of growing. Very large uploads should get a long timeout that keeps following the size-based rate, limited only by the largest value the request accepts.

Right now `SetReqTimeoutFromLength` casts `bytes / 1024` to `int` and walks a chain of size brackets. The last bracket only covers `kBytes < 2048 * 1024`. Anything at or above 2 GB falls through with `s` still 0, so `_req.Timeout` becomes 0. The doc comment even says so. The `int` cast would also wrap for bodies past roughly 2 TB. I'll move `s` and `kBytes` to `long` and turn the final bracket into a plain `else`, so the `kBytes / 64` rate continues upward. I prefer that to adding another fixed bracket, which would just move the cliff somewhere else.

With no upper bound, `s * 1000` can exceed the `int` range of `_req.Timeout`. I'll clamp it with `Math.Min` against `int.MaxValue` before casting, and check that `System` is imported for `Math`. I'll update the comment too. Tests should pin these cases. Exactly 2048 × 1024 KB should now give 420 + 32768 s rather than 0. An enormous length should yield `int.MaxValue`. Values in the lower brackets, such as 200 KB → 180 s, should stay unchanged.